The account-info part of the host sits in its own namespace, so it does not join the rest of the host class and cannot share its helpers. The host should build as one class, with one lenient way to read a member by name that the trade and account code both use.

This file declares the file-scoped namespace QUAVERIA, so its CymeRoHost partial is a different type from the CymeRoHost partials in the other files, which probably live in the global namespace like the new Refl class. I am removing the namespace line so every partial merges into one class. The other parts call GetMemberValue, for example ToPlain, so the host needs that helper. I am making it a thin wrapper over Refl.GetMemberValue rather than a second copy of the reflection logic. I still need to check that no other file declares the class or refers to it under QUAVERIA.

I am also adding GetPropertyValue, which reads only public instance properties and never falls back to a field of the same name. Both helpers return null for a null target, a missing member or a getter that throws, and both skip indexers. A test should pin down that a property wins over a field, that a field is used when there is no property, that an indexer is ignored, that a throwing getter gives null, and that GetPropertyValue ignores fields.